Fetching an InServ system's ID sometimes reports success with an empty ID when the CLI runs fine but its output has no System ID line; callers need a "not found" result. The interactive CLI login also misses a "user:" or "password:" prompt split across two reads, and the spawned InForm CLI process is never released.

In GetInServSystemID I split the captured standard output on newlines and look for the ID line. Nothing marks failure when no line matches, so a clean run with irrelevant output probably comes back as success with sID untouched. I'll set retVal to 1 just before the parse, meaning "not found until a line gives the ID", and let the match set it to success. A test calls it for a system whose command succeeds but prints no ID, and checks for 1 and an empty string. In the method that runs the InForm CLI, procInServInfoCLI is never closed. A finally block that closes it when non-null covers the normal path, the non-zero exit return of 1 and the spawn-failure return of 3.

The login reader decodes each chunk of up to BUFFER_SIZE bytes into result and overwrites it every time, so a prompt split across two reads is never seen. I'll append each chunk to result instead and clear it once I answer a prompt, so the same text cannot trigger a second answer. I still need to check whether result is used after the loop, since it now holds only the text since the last answer.